Respawning can set the music track to a bad position. If the player died within the first 1.5 seconds of a track, the rewind lands at a negative time. It also rewinds when no death happened. Music should resume from a valid point, and only after an actual death.

The respawn routine moves the player to the last checkpoint and swaps the death character back out. It clears isDead and then, whenever a track is playing, sets its time to trackPositionPriorToDeath minus 1.5. Two things go wrong here. A death less than 1.5 seconds into a track gives a negative time, which the audio source probably rejects or handles badly. Also, the music check does not look at isDead, so the rewind runs even when respawn is reached without a recorded death, for example on a repeated call, and then uses a stale trackPositionPriorToDeath.

I will clamp the rewind with Mathf.Max at zero. I will also require isDead in the condition and move the reset of isDead below that block, so the flag still means something when it is checked. The pitch handling stays as it is: DropMusicPitch is still cancelled and RaiseMusicPitch still starts. A test should cover a death at under 1.5 seconds, which must give time 0, and a respawn without a death, which must leave the track untouched.